On the 480.6A form, answering Yes to "Are you sure you DON'T want to include the Bank Account number for Interest or Dividends?" is not kept when the form is saved. Every later save asks the same question again. The Yes should be stored with the form so that the question is asked only once.

In frmF4806A_v11, when there is no account selected and there is interest or dividends to report, the code asks the question. On Yes it sets BankAnswerCheckBox.Checked = True; otherwise it sets BankAccountPending. The checkbox is bound to BankAnswer on the form row. Setting Checked in code probably does not push the value into the bound row, because the default binding update fires on validation, and EndEdit does not pick up a value set this way. So the row keeps its old BankAnswer, and the prompt comes back on the next save. Writing the binding right after the assignment, with DataBindings("Checked").WriteValue(), puts the value into the row before it is saved.

The same prompt exists in the 480.6B, Bc, C and D forms, and they all need the same one-line fix. The existing comments in C and D claim the answer is saved, and they should say that the binding write is what makes that true. A test should save a form that has an amount and no account, check that BankAnswer is stored as -1, then save again and check that the bank-account question was asked only once. A test like that exists for 480.6D, and one for 480.6A would be worth adding.